The endpoint parameters of the app-server connection are named valueA and valueB. The name gives no hint that one is the server and the other the port. Callers of Set_Appserver and readers of the channel setup can't tell which to pass first. The names should say what each value is, consistently across the interface, its implementation and the channel wrapper.

Today ServiceWrapper<T> takes two strings, valueA and valueB. It builds "net.tcp://" + valueA + ":" + valueB + "/KNmProacWCF", so the first is plainly the host and the second the port. Nothing in the signature says so, and even the summary comment repeats the opaque names. The same pair runs through the Set_Appserver declaration on the interface and through the implementation. There it is stored in g_valueA and g_valueB and replayed by InicializaServer when the channel is rebuilt. I'm renaming rather than adding typed parameters, like an int port or a Uri. That keeps every call site and the string-based contract intact. Behavior doesn't change, only readability.

I'll use servidor and puerto to match the Spanish naming already used in the codebase (TiposConocidos, InicializaServer). The rename has to cover the interface, the implementation's fields and parameters, the wrapper's constructor, and its XML doc comment so the URL template reads net.tcp://servidor:puerto/KNmProacWCF. Argument order must stay host then port. A reconnect test could check that InicializaServer rebuilds the same address.